The AI tests build a bare, hand-assembled car to drive. It is a Rigidbody plus a disabled CarSim, handed into VehicleInstance through a private field by reflection, with a NetworkManager added for the race scene. That isn't the car a race gives an AI racer, so the tests can pass while the real path is broken. The AI racer in these tests should drive a shipped car (the Coupe) that is loaded the way the race loads it. The tests would then check the AI against the real vehicle.

Right now MakeAIRacer makes a "car" GameObject with a Rigidbody and a CarSim whose enabled flag is false, since the AI only reads wheel base and track from it. It also adds a NetworkManager. It then writes the car into VehicleInstance's private m_vehicle field by reflection, because setConfig would instantiate the vehicle prefab and that prefab was not available. The helper's own comment says it copies RacerManager.CreateRacerAI, but it skips that path. Whatever CreateRacerAI really sets up on the vehicle goes untested.

Instead I go through RacerManager.CreateVehInstance with a CarConfig whose VehicleType is "oob_Coupe01_resource", pass false for its last argument, and call setRacer on the result. The weapons tests are moving to the same call, so both suites build cars one way. I put position and rotation on the racer object, because the vehicle is now created from it. That also lets me drop the reflection and the System.Reflection using. The NetworkManager line goes too. I'm not sure CreateVehInstance needs one, so I should check that it doesn't.

A real car brings real effects and audio, and those measure distance from the scene's camera. So the test constructor needs a Main Camera tagged MainCamera and an FxManager, made after StandInEngine.Reset so every test starts clean. The weapons tests guard their camera on Camera.main being null. Here each test builds a fresh one after the reset, so no guard is needed. The existing AI assertions should keep holding with the real car's wheel base and track. If they don't, the shipped geometry is probably giving different steering or braking distances, and that is worth knowing.